The table of powers of ten is supposed to hold 10^0 through 10^19, but 10^19 is larger than a long can hold, so its last entry is silently wrong. Any calculation that scales by 10^19 gives a bad result. That entry needs to be exact.

Today `_1eN` is a long array built by `generate10X(20)`, which starts at 1 and multiplies by ten on each step. Its doc comment says the range fits in a long, but that is false for the last step. Long tops out a little above 9.2×10^18. Unless the project compiles with overflow checking, the final multiply wraps, and index 19 holds a wrong value instead of 10^19. My fix is to make the element type, the iterator's yield type and the loop variable all decimal. Decimal holds 10^19 exactly. I also rewrite the comment so it states the real reason for the type and keeps the note about index 20 throwing IndexOutOfRangeException.

Ulong would also hold 10^19. I prefer decimal because the surrounding arithmetic probably works in decimal, but I still need to confirm that. Every reader of `_1eN` needs a look. Where a table value is assigned back into a long there is no implicit conversion, so those places will fail to compile until I fix them. Multiplying a long by a table value still works, but the result becomes decimal. A test should check that index 19 equals 10^19 exactly, that the lower entries do not change, and that index 20 still throws.